The monthly recoverable hot-water auxiliary energy (Qrww) is summed from the wrong terms for storage and generation. It should use the storage and generation recoverable values, not their auxiliary counterparts, so that the monthly totals and the annual Qrww come out right.

Right now Qrww is built as Qrwwdaux plus Qrwwsaux plus Qrwwgaux. Alongside it, Qwreg is built from Qrwhd, Qrwhs and Qrwhg. I want Qrww to be distribution auxiliary plus the storage and generation recoverable quantities, Qrwws and Qrwwg, rather than the storage and generation auxiliary ones. That fixes both the per-month value and the running annual sum Qrww, which is accumulated right after. The comment that follows says boiler output is need plus losses minus recovered auxiliary heat, so a wrong Qrww probably shifts boiler output. Pass 1 reuses that value, so the error would spread further.

I leave the distribution term as Qrwwdaux and change only the storage and generation terms. I should still check that Qrwws and Qrwwg are filled in before this point in both passes, because otherwise they read as zero. A test should set distinct values for all five fields and check that monthly Qrww and the annual sum match the new formula.